News items about newly invented technologies do not behave correctly in the news panel. They should get the location-style frame, and clicking one should open the science window. The news type was reorganised, and the panel still checks the old technology category, so these behaviours are lost.

The news panel decides two things from a news item's kind. On click, an item with a location centres the star map, and a technology item raises request_openNewWindow with WindowTypes.science. When buttons are filled, items that have a location or are technology items get the "newsLocationFrame" design. Both checks compare item.NewsType against NewsItemType.Technology. News kinds are now described by a NewsType enum, and a new invention is NewsType.NewInvention, so both comparisons have to point there.

I am making both checks use the same value so the frame and the click behaviour stay in step. An invention item without a location then looks clickable exactly when clicking it opens the science window. I still need to check for other uses of NewsItemType elsewhere, such as modNews.GetNewsColor. A test should confirm that a NewInvention item without a location gets the location frame and opens the science window, and that an item with a location still centres the map.